The hub's map can only open one location: the single map scene always uses the one generator and the one kill-task rules prefab. I want every map location to get its own scene, with the rules and level generator of that location. That way each room rule type the code offers (boss, targets, data steal, random layout and so on) can be played and tested.

Right now MapScene.Build takes no arguments. It sets the GameRoomManager's levelGeneratorInstancePrefabName to LevelPrefabs.GeneratorName and its roomRulesPrefab to the single LevelPrefabs.RoomRules. So whatever location the hub names, the room runs the same kill-everything level. The rules and generators now belong to each location, each made alongside its own start room and special tiles, so the scene builder has to take the location and read them from it. I'd rather pass the location in than keep static fields in LevelPrefabs and swap them before each scene is built. That swap would be fragile, since several scenes get registered under different names. Name stays as the first location's scene, and the first location still points at LevelPrefabs.GeneratorName and LevelPrefabs.Generator.

The code that registers the scenes probably has to loop over Locations.All and call Build with each location. LevelPrefabs.RoomRules goes away, so any other readers of it need a look. The order in Build stays the same: GameRoomManager first. Tests should open a specific location, for example LocationTargets or LocationRandom. They should check that the level and the rules match that location, such as the random layout having no start tile, and that no exceptions are thrown.